Fetching a document with only some fields requested returns a copy that loses the stored document's Id and Boost, and an unknown docId fails instead of returning null. Callers need the copy to keep its identity and still never receive the cached instance.

Right now, after the document is loaded and cached, the code builds the result with a bare new Document(). Id and Boost are therefore never carried over. There is also no null check on doc: if the lookup finds nothing, the loop over doc.Fields fails. Requested fields are copied via doc.GetField(field.Name), which probably returns the first field with that name. If two fields share a name, the same one would be copied twice. Since I am already iterating doc.Fields, adding the current field directly is simpler and keeps each entry as it is.

My plan is to return null when doc is null, and to build the result with new Document(doc.Id) plus Boost copied over. The existing behaviour stays: unrequested fields remain with null values, in the cached order. The sibling retrieval method needs the same fix.

Tests should check three things. A partial fetch keeps Id and Boost. A missing docId yields null. Requested fields keep their original values and positions.